In the switching-safety checks of TmService, the per-terminal topology statuses are held in locals with cryptic names: `opn`, `ots0`, and `ots1`. These checks decide whether an operator sees a confirmation dialog before grounding a voltaged line, closing a switch onto a grounded line, or closing a switch fed from both sides. Anyone reviewing or changing that safety logic first has to work out what the abbreviations mean. The locals should get descriptive names so the conditions read plainly. Behaviour, the order of the checks, and the dialogs shown must stay exactly the same.

Right now the method takes the statuses from `singleTerminalStatuses`. For an object of `tob.Type` 54 or 398, it reads the first status into `opn` and asks for confirmation if `IsVoltaged` is set. When there are exactly two statuses, it reads them into `ots0` and `ots1`. It first warns when exactly one side has `IsGrounded`. Otherwise it warns when both sides have `IsVoltaged`. The names explain none of this. `opn` looks like it might mean "open", which is misleading for a terminal status, and the `ots` prefix is unclear. The logic is correct. The only problem is that it is hard to read.

I am renaming them to `terminalStatus`, `firstTerminalStatus` and `secondTerminalStatus`. These names say what each value is and which position it comes from, and they match the existing comments about "one side" and "both sides". I am not restructuring the exclusive-grounding condition into something like an XOR or a comparison of two booleans. That would be a logic edit, and this change is only meant to rename things.

The renamed variables are method-local, so nothing outside the method can depend on them. The `ElementAt` calls, the flag checks, the operator precedence of `&&` over `||`, and the early returns that limit the method to one dialog all stay exactly as they are. The same kind of cleanup is being done in the client services, where `cust` becomes `schemeCustomizations`, so the naming stays consistent across the codebase. No test should change behaviour. The existing tests should still cover these cases and pass as before: a single-terminal type 54 or 398 that is voltaged, one side grounded, both sides grounded with no warning, and both sides voltaged.